In the operational-mode change routine, a local variable has the same name as the class field `newMode`. Only `this.` separates the field from the local, so the code is easy to misread and a later edit could pick up the wrong one. The routine should behave exactly as it does now, with names that don't collide.

Right now the method casts the field `this.newMode` to uint and stores it in a local that is also called `newMode`. It then passes that local to `UipTools.Device.Send65kCommand(100, newMode, transmitterStatus, QueuePriority.PriorityEnlisted)`. This works, but only the `this.` qualifier tells the field and the local apart. Anyone reading the send call has to check which `newMode` it means, and a later refactor that drops the qualifier or moves the cast could silently change what gets sent. That matters because the call hard-resets the transmitter.

I'll rename the local to `requestedMode` and use it in the send call. That name says what the value is: the mode being requested from the device. The alternative is to inline the cast `(uint)this.newMode` directly into the call. I'm not doing that because the named local keeps the call readable, in the same style as `transmitterStatus`. Nothing else in the method uses the local, as far as I can tell, so the rename doesn't need to reach further. Behaviour is unchanged. The same uint value reaches `Send65kCommand`, and the progress text, the success check and the one-second sleep are untouched. A test can check that the command still receives the cast field value as its second argument.